The test helpers that launch child programs each do it their own way. The CLI runner waits forever, so a program that never exits hangs the whole test run. Every launch in the tests should give up after a bounded wait so that a missing reply fails the test instead of stalling.

In this file, `Send` starts the PipeClient stub through `Panel.StartInfo` and reads stdout asynchronously. It waits up to 20000 ms, kills the process if it is still running, and returns the trimmed output. The CLI test's `Run` does the same launch but calls `ReadToEnd` and then a bare `WaitForExit()`, so a panel-ctl process that never exits blocks the run indefinitely. I see two copies of the launch code and only one of them guards against hangs. I will move the `Send` logic into a static `Panel.Run(program, directory, arguments)`, which already owns `StartInfo`, and have both call sites use it.

Putting it in one place means the timeout cannot drift apart again. The `System.Diagnostics` and `System.Threading.Tasks` usings then become unused here, and the `Panel` file, which already uses `Process`, gains `System.Threading.Tasks`. `Send` keeps its `.Trim()` and the CLI runner keeps its untrimmed output, so the assertions behave as before. When the process is killed, the async read should finish at end of stream, so `Result` returns partial output and does not block. A test should confirm that a child which never exits causes a failure within roughly 20 s rather than a hang.